After managed checksum files are found, queuing a read of those files still builds its scan options with the old parameter names. The options record has been renamed, so this call no longer matches it. The call should use the new vocabulary and keep the same intent: hash only the selected managed files, don't skip unchanged ones, and approve successful reads.

In the managed manifest export, when there are managed file ids, the code reloads the archive presentation and then builds an ArchiveScanOptions to read just those files. It passes the arguments by the old names: HashingOptions, UseCache, CancelDropped, IncludeSnapshot, ReadScope, Resume and SelectedFileIds. The record now takes HashingOptions positionally, followed by HashFiles, SkipFilesWhoseMetadataIsUnchanged, ApproveSuccessfulReads, ContentReadScope and IncludedFileIds. Other call sites are moving to those names too, such as the inherited digest policy fill. So this call has to be rewritten.

I map the intent rather than the old names one for one. The read should hash, so HashFiles is true. It should not skip files because their metadata looks unchanged. It should approve what it reads, keep the SelectedFiles scope and include only managedFileIds. The old Resume: false has no counterpart here, and I drop it on the assumption that the new default is not to resume, which still needs a look. A test should check that only the managed ids are read and approved.